After the airship lands on map 0, reading the map again puts it back at its spot from the map data. It should stay where the party set it down, and that needs to hold across leaving the map and coming back.

When a map is read, the character-making loop places each character whose flag is on at the cell in its table entry: the u16 at p+4 for x and at p+6 for y, each times 60. The airship is gchr 2. Its landing already records the spot. The ride code calls world_flg_ride_map_set(app, 2, 1) and stores scr_hensu[93] and [94] through world_ride_pos_set(app, 1, 0/1, …). The make loop never looks at that record, so the airship returns to its table spot every time the map is read.

I'll work out x and y up front. For num == 2, when world_flg_ride_map_get(app, 2) is nonzero, I take them from world_ride_pos_get(app, 1, 0/1) instead of the table, then pass them to scr_gchr_set. Those values are already in the same 60-per-cell units, so nothing needs scaling. Every other character, and the airship before it has ever landed, keeps its table position.

The test should land the airship, walk to map 1 and back, and check that gchr 2 is still on the landing cell. It should also check that the townsperson in slot 5 has not moved.